The image title check on the property grid's image editor is unreliable. When the editor re-renders its title label while we wait, the check keeps reading the old label and fails even after the correct title shows. It can also throw when it reads that label again for the failure message. It should track the label currently on the page and report a usable message.

Right now AssertSelectedImageTitle looks up the element with class "dp-image-editor__image-lable" once, before WaitUntil starts. Each poll then compares imageLabel.Text to imageTitle. If the editor replaces that label in the DOM, every poll reads a detached element. Depending on the driver, that either throws StaleElementReferenceException or never matches, so the wait times out. The failure message then reads imageLabel.Text again after the wait. That can throw the same exception and hide the real assertion, or throw a null reference if FindElementSafe returned null.

I'll move the lookup inside the poll so each iteration finds the live label. I'll treat a stale element during the read as "not yet" and keep polling rather than fail. I'll store the last text I read and build the message from it, so the message never touches the element after the wait. I'll use null-conditional access for the case where the label is not found. A test should re-render the label partway through the wait and check that the assertion passes, and that on timeout the message contains the last text seen.